Hunt games whose huntgames.json sets "by_sequence" to false still behave like sequenced games. A scan of a later marker is refused until the earlier hunts are done, and finishing the highest-sequence hunt marks the whole game complete. Unordered games should accept hunts in any order and count as complete only once every hunt is done.

In HuntGame.SetHuntCompleteByName, any hunt with Sequence greater than 0 goes through the predecessor check, so out-of-order scans are refused. On the completing branch, IsLastHunt(h) decides whether the game is finished. Neither step looks at BySequence, so the flag has no effect there. Gating the predecessor check on BySequence makes every scan in an unordered game complete its hunt. For completion I can't keep IsLastHunt in that mode. Taking the final hunt first would then end the game with earlier hunts still open. So unordered games set IsCompleted only when every entry in Hunts is completed. The header comment also needs to describe both modes.

The test copies the synced data and flips "by_sequence":true to false in huntgames.json. It then scans Marker03 first and expects the h03 final clip to play. playerdata.json should still show is_completed "False", which pins down both changes: the skip is accepted, and the game is not complete early.